When the NC parameter comment contains a comma, such as "SUS304, t10", saving and then reloading the parameters does not bring the comment back. The saved line probably splits into more fields than the loader accepts. Comments with commas should survive a save and reload unchanged.

The loader splits each saved line on commas into ss1. It handles the field counts it knows, and the branch that fills comQ20 and comP200 from ss1[21] and ss1[22] fits a 23-field line. Any other count falls through to retR = false, so the line is rejected. Because the comment is written raw, a comma inside it adds fields. A line that was valid when saved then probably fails to load, and cComment is lost. I do not want to change the file format, because older files should still load. Instead, the loader will accept lines longer than 23 fields, work out which span of fields belongs to the comment from the extra count, and rejoin that span with ",". The exact offsets must match where the save routine places the comment, and I still need to check that routine.

The test should round-trip a realistic value. It types "SUS304, t10" into comComment and commits it with Enter through comboBox3_KeyPress, which is the handler wired to that box even though the name is unclear. It then calls SaveNCPRM, reopens the form, and asserts that cComment equals the same string, comma and space included. The existing checks on cToolD, cZaproach2 and cutOperation stay in place. That way the rest of the line must still parse correctly when the comment widens it.